During the on-rails tutorial, a player who restarts can get stuck. The storehouse order, the house build and the celebrity unlock each need coins, and no shoppers come on rails to earn them. While the quest that asks for each of these steps is running, that step should cost nothing, the way the shops quest's unlock already is.

Right now MarketGuideManager can only report whether a quest is complete, through IsQuestCompleted. That check treats a null or undefined quest as done. Nothing reports whether a given quest is the one in progress. Each paid step still reads its configured price: the restock price in StockConfirmDialog, upGradeCost for the house, and unlockNeedItemValue for the star NPC. On rails after a restart, shoppers don't come back, so a player short of coins cannot finish the step. I'll add a small query that returns true only when the quest exists and its runtimeState is Start. Unlike the completion check, a missing quest must count as not running here, or unrelated play would get free steps.

The callers then make the price zero while their quest is running. The star NPC cell is a special case. The panel opens during the first StarNpc quest, before the guide starts StarNpc_1. So that cell probably keys off the current quest and StarNpc_1 not yet being complete, not off this query alone. The existing tests that hand the player coins should instead start from zero coins. They should check that each quest still completes.